On first run, the application pre-creates an upper-case "LOG" folder under AppData\Lorvolin\Communication Assistant, but the logger writes to a folder named "Log". The two entry points should create the folder the logger actually uses, so there is only one log folder with the expected name.

Before constructing CMain, the startup code builds the app folder from ApplicationData, "Lorvolin" and "Communication Assistant", then creates a "LOG" subfolder in it. The comment above it says this is needed because CMain writes config.xml and the logs there but does not create the folder. LoggerIF, though, names the folder "Log". On Windows the file system is case-insensitive, so logging probably still works. The problem is that the folder gets created with the wrong casing, and on a case-sensitive file system it would be a separate folder altogether.

The fix is to pass "Log" instead of "LOG" and to note in the comment that the name must match LoggerIF. CARun has its own copy of the same creation call before it instantiates CMain, so it needs the same change. Sharing a constant across the two assemblies would be cleaner, but that crosses an assembly boundary, so I keep the literals. A test should check that the folder created is "Log", matching LoggerIF.